The navigation items pipeline in PanelNavigationManagerImpl can be subscribed to on some arbitrary thread. Switch then reads its cache while a change is being made on the single scheduler thread, a race. The whole pipeline, subscription included, should run on the single scheduler so the navigation cache stays consistent.

Right now the active profile GUID stream goes through ObserveOn(schedulerProvider.Single). So every change, and every cache clear when there is no profile or no session, is delivered on the single thread. The subscription itself happens wherever PopulateInto is called. The outer Switch reads its own state while it subscribes to the inner streams, and that can run concurrently with a change arriving on the single thread. The AssertSingleThread check in Do only covers emissions, not the subscription path, so it doesn't catch this.

Adding SubscribeOn(schedulerProvider.Single) after the final Switch moves the subscription onto the same scheduler that carries the changes. Switch's setup and its notifications are then serialized. I prefer this to adding locks around the cache because it follows the single-thread model the rest of the pipeline already assumes. One edge case is that subscription becomes asynchronous, so _navigationItemsCache may be empty briefly after construction. Callers that expect synchronous population probably need checking. A test should construct the manager off the single scheduler, push profile changes, and assert that the subscription and all emissions happen on the single thread.